The spreadsheet layout engine, the tile layout views, the print layout engine and the model are declared under DevExpress.SyvoRia namespaces. One drawing-box file also imports a DevExpress.DalratraPrinting namespace. These names are unclear and do not match the DevExpress.XtraSpreadsheet and DevExpress.XtraPrinting namespaces that callers use, so code that references those names does not resolve against these types. Everything should live under the DevExpress.XtraSpreadsheet and DevExpress.XtraPrinting names. Layout behaviour must stay exactly the same, and no types should be left stranded under the old names.

Today ChartsheetDocumentLayoutCalculator is declared in DevExpress.SyvoRia.Layout.Engine and imports DevExpress.SyvoRia.Model. It refers to DocumentLayout, PageGrid and PageGridItem by fully qualified names under DevExpress.SyvoRia.Layout. It lays out a chartsheet as one page. The chart width and height are converted to layout units, scaled by ZoomFactor and rounded. From those it computes an offset and the chart bounds. CreatePageGrid then builds a column grid and a row grid of three contiguous items each, and CreatePageItem sets Index and ModelIndex to the running count. None of that logic needs to change. Only the names the code is declared under and refers to are wrong.

The problem is purely a naming mismatch. The same SyvoRia prefix runs through many other files: WorksheetLayout and ChartsheetLayout in TileLayout.View, PageScalingCalculator, PreliminaryRowCellsController, ScrollInfoCalculator, the drawing-box builder, NumberFormatParametersCalculator in PrintLayoutEngine, and the selection class in Model. The builder also imports DevExpress.DalratraPrinting. Why these names look the way they do is unclear to me. What is clear is that they must become DevExpress.XtraSpreadsheet and DevExpress.XtraPrinting across the whole assembly at once, or cross-file references break.

I could add using aliases, or keep the old namespaces and forward types to new ones. That would leave two names for everything and hide any file I miss. A straight rename is simpler, and the compiler will catch any missing spot. I leave the DevExpress.Office, DevExpress.Office.Model, DevExpress.Utils and System imports alone, because they are already correct.

In this file I keep the existing fully qualified references and only change their prefix. I do not shorten them to PageGrid or DocumentLayout. They were probably written out in full to avoid clashing with a same-named type somewhere else, and shortening them could silently bind to the wrong type. So the constructor parameter, the two grid locals, the CreatePageGrid return type and its construction, and CreatePageItem all keep their form with the new prefix. The same goes for the fully qualified IScrollInfo, GroupItemsPage, DocumentLayoutAnchor and DrawingBoxFactory references in WorksheetLayout, and the Chartsheet parameter in ChartsheetLayout.

The edge cases are the references hidden inside method bodies, which a search on using lines alone would miss. One such place is the object initializer in CreatePageItem. Another is the mixed layout in ScrollInfoCalculator, where the usings sit inside the namespace block. Files that use tabs and files that use spaces both need the same treatment. Anything that locates types by name string, such as reflection, serialization or resource lookups, probably needs a look too, because the compiler will not flag it.

The main check is that the solution builds with no SyvoRia or Dalratra names left anywhere. Beyond that, a test on the chartsheet calculator should pin down the result. For a given view bounds, zoom and chart size, each grid should hold three items. The first Near should be 0, the second Near should equal the leading offset, the third Near should equal the offset plus the chart size, and Index and ModelIndex should be 0 through 2. The page's Bounds and ClientBounds should equal the view bounds. This confirms the rename changed nothing observable.